The settings tests carry a private helper extension, `TestExtensions.Let`, that exists only so one assertion can call `Normalize` inline on a fresh `SlopeSettings`. This makes the test harder to read. The test should check the default layer name with plain, explicit code, and the helper should go.

Right now the normalization test builds a fresh `SlopeSettings`, runs `Normalize` through the `Let` extension in one chained expression, and asserts that `GenericLayerName` comes out as "C-TOPO-SLOPE". `Let` is a generic extension on every `T` and lives in an internal `TestExtensions` class at the bottom of the file. A reader has to go and find it, and because it is generic over every `T`, it probably shows up in completion on every type in this test assembly. Nothing else in the file uses it. Other test files might, so before deleting it I should search the project for `.Let(`.

I'll write the call out over three statements: create `fresh`, call `fresh.Normalize()`, then assert on `fresh.GenericLayerName`. This matches how the `current` case just above it is already written. The expected value and the object being checked stay the same, so the test pins down exactly what it did before. The only behaviour to preserve is that a freshly built settings object, once normalized, reports "C-TOPO-SLOPE" as its generic layer name.